When loading a parcel's details fails part-way (for example, a database error while reading), the form is left stuck: the "finished loading" flag stays false and the database connection stays open. Later loads and saves then misbehave. Cleanup should always happen, whether filling the form succeeds, finds no row, or throws.

Right now FillParcelDetails sets bHienXong to false, opens processData.oConnect, runs the ThuaDat query and fills hundreds of lines of fields. Only at the very end does it dispose the command, close the reader, close the connection and set bHienXong back to true. The comment there admits that none of this runs when something throws, so the connection stays open and the flag stays false. The next Open on an already-open connection will probably fail, and any code that checks bHienXong will treat the form as still loading.

I'll wrap everything after oConnect.Open() in try/finally and move the cleanup into the finally block. I'm keeping Open outside the try: if it fails, there is nothing to close. If the exception comes before ExecuteReader returns, reader may be null, so I need a null check before reader.Close(). command.Dispose() is probably safe, since command is assigned near the top, but that should be confirmed. I'm not adding a catch, so exceptions still reach the callers. I also need to update the comments about bHienXong and the cleanup. A test should force a failure mid-fill, then check that the connection is closed and bHienXong is true, and that a second call succeeds.